The background location report misbehaves around retries. When the session has expired, the worker should keep retrying until the report goes through. When the activity is recreated, for example by a rotation, it must not start a second worker. Today a recreated activity can start a duplicate worker, so the driver's position is sent more than once, or the worker may never settle once it succeeds. The position should be reported exactly once per run.

Right now MainActivity calls Enqueue with a fresh OneTimeWorkRequest for ReporteUbicacionWorker in OnCreate. Every recreation of the activity, such as a rotation, adds another independent worker. In the worker, after ReportarUbicacionAutomaticaAsync succeeds and the log line is written, there is no explicit success result set on the completer at that point. So the outcome of a successful run probably depends on whatever follows, and that still needs a look. I'll switch the activity to EnqueueUniqueWork keyed by the worker's name with ExistingWorkPolicy.Keep. A worker that is pending or backing off then survives recreation and no duplicate gets queued. Replace would cancel the retry in progress, so Keep is the right policy. In the worker I'll return Result.InvokeSuccess through the completer right after the report is sent.

The existing test only checks that at least two reports arrive after an expired-token login, which would also pass with duplicate workers. I'll rewrite it. It saves the real token and sets an expired one. It opens the app, then relaunches MainActivity while the worker is waiting to retry, and then restores the token. It asserts that a report eventually arrives, waits a little longer, and requires exactly one report.